When a client order is confirmed from the order list, the header saved in cmdeclip has the wrong discount and pre-discount base. The line totals and VAT are right, but remise and bashtva do not match the lines. The header should show the real total discount and the gross amount before discount, so printed orders and reports add up.

In the confirmation scenario, the header keeps htvaf at 1024.2, which matches the two net line totals, 1004.4 and 19.8. But remise comes out as 70.506 and bashtva as 1094.706. Going by price 90 at 7% and price 5 at 1%, the line totals imply gross amounts of 1080 and 20, so 1100 before discount and a real discount of 75.8. The stored 70.506 is near 7% of something else. The confirm path probably derives the discount from a rate or a running figure instead of adding up each line's price times quantity minus its net total. I want to compute the discount per line from gross minus net, then set bashtva to htvaf plus remise. I don't want to patch a single rate, because lines can carry different rates.

The fix should also cover the cart path that writes cmdeclipp. For that path, the basket test should now check remise 0.700 and bashtva 35.000 beside htvaf 34.300. In both tests, tvaf and ttcf must stay as they are: 192.222 and 1216.422 here, 5.341 and 39.641 there. That shows VAT is still based on the net amount. This test pins seven columns of the header row after confirmation.